A progress toast is meant to stay on screen until it is closed. Today any toast with a duration of zero or less quietly gets a 7000 ms timer, so a progress toast disappears mid-operation, even before an ordinary 7500 ms toast shown after it. It should stay until dismissed.

In `NeoToast.OnInitialized`, `_remainingMs` is set to `Toast.Duration` when that is positive and otherwise to 7000, and then `StartTimer()` runs. The existing comment already notes the inconsistency: the mouse handlers treat a non-positive Duration as "no timer" and never pause or restart it, yet initialization still starts a 7000 ms countdown. A progress toast probably has no positive duration, so it gets dismissed on that fallback. The fix is to assign `Toast.Duration` directly and let a non-positive value mean no timer, which makes it agree with the hover logic. I still need to confirm that `StartTimer` starts nothing when `_remainingMs` is zero or less. If it doesn't, it needs a guard. Otherwise the toast could close at once.

The test should show `ShowProgress` and then a 7500 ms `ShowInfo`. After waiting up to 10 seconds, only the "exportando" title should remain. That proves the progress toast outlived both the old 7000 ms fallback and the longer toast.